The player's command loop can list the UI tree and click an object by name, but that is not enough to drive or check gameplay from a script. There is no way to see what is on the game field: which monsters are there, where they stand, their level label, and whether an emote or prop shows over them, or which plots exist and what animation each plays. Clicking also always hits the first active object with a name, so repeated buttons cannot be told apart. Press-and-hold on a named object cannot be expressed either. These are needed for scripted play-throughs.

Today the command switch handles show, click NAME, type NAME TEXT, press, release, key, wait and quit. click resolves its target through Find(string), which walks Host.Roots and throws "no active object NAME" if nothing matches. Find returns one object, which is probably the first match in the walk. show prints the UI hierarchy through ShowParts. Nothing reports game-world state, and there is no way to press and hold something by name. The field probably has many identical buttons, for example one per plot or per slot. Whatever Find picks among them, the others cannot be reached by name.

For the world view I add a "world" command that asks ObjectManager.GetInstance() for AllRoles and AllObjects. A role with a monsterInfo gets one line: the name from txt_name, its position, the level text, and the chat and prop images when they are showing. An object that casts to PlotItem gets a line with plotInfo.PlotName, its position, and the name of the current animation on track 0. I round the position to whole numbers with Mathf.RoundToInt on x and y, so the output stays stable and easy to compare in scripts. For the images I test gameObject.activeInHierarchy rather than activeSelf, because a parent panel being hidden should count as not shown. The sprite may be null, so I guard for that. The skeleton animation or its state may also be null, and GetCurrent(0) can return no entry. In those cases I print no animation instead of crashing.

For repeated names I keep the one-argument click as it is and add an optional index: "click NAME N". The index is 1-based, so it reads like counting in show's output. I could change the existing Find to count matches, but a separate overload that collects every match into a list is simpler. It also leaves the single-name path and its error untouched. FindAll needs to prune the same way the existing search does, skipping inactive subtrees. I believe the existing search checks activeSelf and then recurses, so I mirror that. That way the numbering matches what show prints as active, though I should check that show walks children in the same order. When N is out of range, less than 1 or more than the count, I throw an ArgumentException that says how many matches there were, so a script author can fix the index. int.Parse on a non-number will throw too. That is probably caught wherever the existing parse errors are handled, but I should check.

"down NAME" and "up NAME" go through Host.Down and Host.Up. I need to confirm those exist on Host with a GameObject parameter, since nothing else in this file uses them yet. If they don't exist, Host needs them.

The summary comment and the default help line both list the commands, so both get world, click NAME [N], down and up. A List needs System.Collections.Generic. Spine's TrackEntry and MonsterInfoCtrl, PlotItem, RoleBase and ObjectBase must be reachable from here; I should check the namespaces compile.

Tests should cover the following. "click NAME 2" picks the second active match in show order. "click NAME 0" fails, and so does an index past the count, with the count in the message. An inactive subtree is skipped in the numbering. world prints emote and prop only when shown, handles a missing sprite, and leaves the animation off when the plot has no current track.